The Facebook-tutorial quest test duplicates the map setup, its own frame-running helper, and the button-tap code that the map tests already have. Its copies can drift from how the map tests bring the game onto episode 1. It should reuse the map tests' setup and helpers.

The map tests have three private static helpers. OnMap starts the game the way the start program does, past the first tutorial block, on episode N, and takes an optional beforeLoad action. Tap invokes a panel's button by field name and then runs 3 frames. Run steps frames while ending the panels' clips. The quest test rebuilds all of this by hand. It marks the other tutorials complete, installs EpisodeScene, loads the episode and waits, and keeps its own Run. I want it to call OnMap with a beforeLoad that clears IsComplete on FacebookTutorial and sends the level-complete messages, then use MapTests.Run and MapTests.Tap.

The helpers are static members of a static class, so the simplest fix is to widen them from private to internal. Moving them into a shared helper class would be more churn than this needs. The quest test now depends on OnMap's setup, which probably marks the other tutorials complete. That is why its beforeLoad only has to reset the Facebook one. After the connect tap, Tap's 3 frames take the place of the old 5, and the test must still see the quest reach Finished.